The internal weighbridge ticket test sets up its database by hand. It creates each table it needs inside the transaction. This is repetitive and fragile: whenever the ticket logic starts touching another table, the test has to be edited too. The test should start from a complete, ready-made schema.

Right now Un_tique_interno_mueve_el_stock_de_un_almacen_a_otro calls BaseDatos.Nueva to get an empty database. Inside EnTransaccion it then calls CREATE on seven objects before it inserts the two warehouses and the raw material. Those objects are oGT_META_DATOS, oASIENTOS_STOCK, oASIENTOS_STOCK_ITEMS, oTABLA_ALMACENES, oTABLA_ITEMS_VENTA, oTABLA_ITEMS_VENTA_ALMACENES and oTIQUES_BASCULA_INTERNOS. That list ties the test to the current table dependencies of the internal ticket code. MaestrosTests.MateriaPrima probably has its own needs as well. If any of them grows, the test fails for setup reasons rather than for behaviour.

My plan is to switch to BaseDatos.Completa, which probably builds the full schema, and drop every manual CREATE. The inserts and the REGISTRO_CUIT assignment stay as they are. I need to check that Completa does not already seed warehouse 1 or 2, or "YV1", or the INSERTs would collide. I also want to know whether it leaves metadata in the state that oGT_META_DATOS.CREATE(trs, 0) used to produce. Other tests that still use Nueva with hand-built tables could probably move over the same way. The test's assertions about stock moving between SECADERO and MOLINO must keep passing unchanged.